The volcano plot panel has names that do not describe what they do. Its mouse-move handler is called LineChartPanel_MouseMove, as if it belonged to the line chart. The local list of menu items that it returns is called "everest". Anyone reading or debugging the volcano panel is misled about which control a handler belongs to and what a variable holds. Please give these descriptive names that match the volcano plot panel. Subscription, unsubscription and the menu contents must behave exactly as they do now.

The volcano plot panel hooks graphControl.MouseMove in its setup code and unhooks it in clear(). Both use a handler named LineChartPanel_MouseMove. The handler returns early when a mouse button is held or AllowSelectionChange is false. Otherwise it checks whether the cursor is near a threshold line and, if so, opens the overlay so that threshold can be dragged. Nothing in it is about line charts, so the name is simply wrong for this class. Separately, getDerivedPlotSpecificMenuItems builds a list that starts with annotateCandidates and then adds customToolStripItems. That list lives in a local named "everest", which says nothing about its contents.

I'll rename the handler to VolcanoPlotPanel_MouseMove, which matches the existing VolcanoPlotPanel_Resize handler, and rename the local to menuItems. The rename must be applied at all three places together: the declaration, the += in setup and the -= in clear(). Unsubscribing with new MouseEventHandler(...) only detaches the handler if it names the same method that was attached. If only one site were updated, the code would fail to compile rather than quietly leak, because the old method would no longer exist. The handler is private, but other code in the class that refers to it by name probably still needs a look. I'm leaving the rest of the class alone; this is naming only.

Behaviour does not change. A quick check should confirm that threshold dragging still activates on mouse move, and that clear() detaches the handler so moving the mouse no longer opens the overlay. The context menu should still list annotateCandidates first, followed by any items added through AddCustomMenuItem, in the order they were added.